The end-to-end tests that drive the running program get at its window in a roundabout way. Each test first copies a shared window driver from a `Steps` helper into a local `w`, then writes out `MainWindow.DM` and `MainWindow.All(...)` in full. A new test group now has its own `Steps` class, so "the" `Steps.W` is ambiguous and the pattern is hard to carry over. I want every test, starting with the ghost-to-Merlin one, to reach the window's driver, data model and control walker the same short way. The tests should check exactly what they check today.

Today the ghost test begins with `var w = Steps.W;` and does all its window work through that local. It adds the `RovControl` inside `w.Do`, creates the `GhostPoint` the same way, clicks "Send to vehicle" through reflection on `Button.OnClick`, and waits on `w.Wait` with `merlin.Received` and `w.Log()` in the failure text. It also names `MainWindow.DM` and `MainWindow.All` outright, with `using Tests.NaviModelProgram` in place only to reach `MainWindow`. The local is only an alias, and the helper it comes from belongs to one test group. The new D4 tests already declare a `Steps` of their own and reach the window through `MainWindow.Instance`. Tying the driver to a `Steps` class per namespace is therefore the wrong home for it.

I'll replace the namespace import with `using static Tests.NaviModelProgram.MainWindow`. That lets `W`, `DM` and `All` be written bare. I'll drop the `w` local and use `W` everywhere it was used: in `Do`, `Wait` and `Log`, including the wait that polls the connection's `getMessage`. The other option the code suggests is to keep importing the namespace and just write `MainWindow.W`. That is still noisier than the static import, and it leaves each test spelling out the class on every call. Adding yet another per-group `Steps.W` would repeat the confusion the new `Steps` class exposes. The same edit goes into the sibling test files: the monitor tests, and the TCP server and Makai tests. They should all read alike.

I need to be careful about what the static import does and doesn't bring in. It only pulls in the static members and nested types of `MainWindow`. If this file used any other type from `Tests.NaviModelProgram`, that reference would stop resolving, so I still need to check the rest of the file. The Merlin peer is written fully qualified as `Tests.JobsP.Steps.Peer`, so removing the local doesn't touch it. Bare names can also be shadowed. A local or member called `DM`, `All` or `W` in this file would win over the imported one. LINQ's `All` is an extension called with instance syntax, so it shouldn't collide with the static `All(form)`.

Nothing else about the flow should change. The same vehicle URL is built from `merlin.Port`. The same reflection click runs on the UI thread. The same assertions cover request id 17, the name "GHOST", the status "GOING TO 431020.5 6530040.25", the "Navigation" category and the two item strings.

The test itself is what pins this down. After the change it should build and pass unchanged: the ghost is sent to Merlin, one request comes back with id 17, and the WebSocket yields the `KeyValueList` with Easting and Depth while leaving out the refused message. If the suite still compiles across the JobsP, JobsP2 and D4 groups, that shows the shared driver is reachable without any group's `Steps` and that the new D4 `Steps` doesn't clash.